The organization list box event handler that swaps refreshed organizations into the selected and activated lists wraps the item's Organization in an extra cast to OrganizationModel, repeated three times. The cast is probably redundant now and makes the handler noisy. It should read the item's organization directly, and the replace-in-place behavior must stay exactly as it is.

Today the handler casts sender to OrganizationListItemViewModel and then casts its Organization to OrganizationModel. It does this once to read the Id and again each time it writes into SelectedOrganizations or ActivatedOrganizations. Entries with a matching Id are replaced in place, so the bound lists raise Replace notifications and the count never changes during the loops. The outer cast adds nothing if Organization is probably already typed as OrganizationModel or a subtype, which the list element type suggests. I'll confirm that against the view model's property before dropping it. If the property were typed more loosely, removing the cast would break the assignments at compile time instead of failing quietly.

I am keeping the cast on sender. That one is still needed, and the comment saying a wrong sender makes the cast throw stays accurate for it. A similar handler in the sibling view and the cache Copy methods with TimestampModel casts get the same cleanup, so the code reads the same everywhere. A test should raise the event from an item whose Id matches an entry in both lists. It should check that the entry is replaced by the item's instance, that entries with other Ids are left alone, and that the list counts are unchanged.